The enum names that the controller uses have drifted from the current shared definitions, so the code no longer builds. In the combo-choice button, for example, `WindowState.ChooseComboWindow` and `PriceCategory.None` need to become the current member names. The combo-selection flow should keep working the same way with the updated enums.

In this button, when more than one combo matches, the code serializes the matches into `ChooseComboData` and switches to the choose-combo window through `WindowState.ChooseComboWindow`. `FindCombosByFirstStepProduct` goes through `GetCombosByPriceCategory(PriceCategory.None)`. Those members now carry other names: the window state is `ChooseCombo` and the base price category is `Default`. The controller checks `priceCategory == PriceCategory.None` when it builds the stop-list combo list, and that check moves to `Default` as well, so `Default` is the category the combo lookup should use here too.

I am renaming the members rather than adding aliases to the enums. Renames of the same kind are going in across the controller for `CommandResultTypes.Ok`, `CashWorkingModes.WriteOff` and several `WindowState` values. Aliases would leave two names for the same value. Behaviour should not change, but I still need to check that the view maps `ChooseCombo` to the same window and serializes it the same way. A test should cover two cases. With several matches, the screen switches to `ChooseCombo` with the serialized data. The lookup should draw its combos from the default price category.